The tests leave files behind. The driver writes its user calibration and log files relative to the current directory, so running the suite litters the build or assembly folder and carries state from one run to the next. Each test run should get its own scratch folder that is cleaned up at the end.

The fixture opens the simulated transceiver through the factory with the process's current directory unchanged. Anything the driver writes to a relative path therefore lands wherever the runner happens to start, and that includes user calibration and logs. The self-test log test builds its file paths from AssemblyFolder and deletes single files afterwards. That is fragile, and other tests probably leave files with no cleanup at all. I will not chase every path. Instead, the fixture creates a unique folder under the temp path before Open and makes it the current directory. On Dispose it closes the transceiver, restores the previous directory and deletes the folder recursively.

Two edge cases need care. The directory has to be switched before Open, because the driver may write during open. Close has to run before the delete, so no file handles are still held. Because InternalInstrumentDirectory is a relative name, the log test can create it inside the temp folder and remove it afterwards. The existing assertions still check the log's lines.